The question-store code that builds "new file" descriptions keeps the chosen file extension in a field called `fileO`. The file-type option array is called `type1`, and the path parameter of `getDirName` is called `ss`. None of these names say what the value holds, so every reader has to trace through the ComboBox branch to find out what `fileO` carries. Please give these three identifiers descriptive names and keep the comments that refer to them in sync. The generated descriptions, the `par` strings and the directory handling must come out exactly as they do now.

Today the class has a private string field `fileO`, initialised to empty. When the panel control's text is the file-type label, the ComboBox branch sets `fileO` to one of ".txt", ".doc", ".xls", ".ppt", ".jpg", ".bmp", ".gif", ".htm" or ".wps" according to `c.SelectedIndex`. Later, in the branch for "要新建的文件名是：", the code takes everything before the first dot of the textbox value and appends `fileO`. The result goes both into `Describe` and into `par`, followed by "–". Separately, `getDirName(string ss)` adds a trailing backslash when the last backslash-separated segment of the input is non-empty.

The problem is readability, not behaviour. `fileO` is an opaque name for what is plainly a file extension including its leading dot. `type1` holds the nine "extension description" entries split on '/'. `ss` is a filesystem path. The summary comments already explain these roles in prose, which is a sign the names aren't carrying their weight. I'll rename them to `fileExtension`, `fileTypes` and `path`.

I'm choosing a pure rename over anything more ambitious the code seems to invite. The loop over `type1` is odd: every branch breaks on the first pass, so it never gets past the first pass once an index matches, and its only effect is the chain of index comparisons. A tempting cleanup is to index into an array of extensions, or to derive the extension from the split strings. That would change behaviour in edge cases, though. An index of -1, or any index above 8, leaves the field untouched, and the existing comment calls that out. Likewise, "D:\" returns unchanged from `getDirName` because its last segment is empty. I want zero semantic change here, so the control flow stays as is and only identifiers and the comments that mention them change.

I need to check every reference. `fileO` appears in the field declaration, in the concatenations for `Describe` and `par`, in each of the nine assignments, and in two comments. `type1` appears in its declaration, the loop bound and one comment. `ss` appears five times in `getDirName`, counting the parameter declaration. All of them are private or local, so nothing outside the method or class should break. The ordering note in the field's summary still holds: the type selection must precede the name box, because the field only carries state between iterations over the panel controls. Reflection or serialization by field name seems unlikely for a private string, but it's worth a quick search of the project to be sure.

For tests, I'd pin the current outputs before renaming. "a.txt" with the .doc entry selected must still give "“a.doc”。" in the description and "a.doc–" in `par`. With no type chosen, the name must get no extension. With SelectedIndex -1, an earlier extension must persist. `getDirName("D:\work")` must return "D:\work\", and `getDirName("D:\")` must return "D:\" unchanged. Identical results before and after confirm the rename is behaviour-neutral.